On a purchase order, a worksheet or an area worksheet, the document screen today only lists the existing lines. The only way to record anything is to tap a line. I want to scan an item's barcode on these screens, or type it in, and have the line dialog open for that item, so the quantity is added to its line or the item becomes a new line. On an area worksheet, the area should be scanned first. Counting by scanner is the normal way staff work.

Right now the document activity loads the ASN or the document in OnResume into locals and builds the adapter there, and a tapped line opens the line dialog, which then saves. Nothing listens for input, so the scan bar of layout_list stays hidden. I want scanning to behave the way the order check already does: text from a hardware scanner that ends in "\n" in the search box, typed text that is submitted, or the camera button. I'll put that into one small helper that any list screen can reuse, rather than copying the listeners into each activity. The document, the ASN and their adapters become fields so the scan callback can reach them. An ItemModel resolves the barcode, and the mask may carry a quantity, as with the weighed cheese. If the scanned item already has a line, that line should be raised; otherwise a new line is added. An area worksheet first asks for the area. While working on the dialog I see that the lot field shows the serial-number helper text, so ShowTrackingField should take the prompt as a parameter.

The tests should pin these down. A scanned item with a quantity and a lot shows up as a row, is sent with its ItemId, and still appears after reopening the document. The quantity from a weighed-item mask is used, and a second scan of the same item gives Qty 2 on the existing row. On an area worksheet, the prompt "Scan or type the area" appears, and a different area starts out with no rows.